When the constellation is rebuilt from a beatmap, the connections made by earlier builds stay in the drawer's connection list. Links pile up across rebuilds, and stale links to ring QTEs that have already been destroyed linger. Each rebuild should hold only the links for the current beatmap.

The build method already tears down the old ring QTEs by destroying their game objects and clearing RingQTEs. It then walks beatmap.Beats and creates a connection data object for each adjacent pair. It adds that object to both rings' Connections lists and to _connections. But _connections is never reset, and the comment there even says a rebuild keeps earlier links. So every rebuild adds another set on top of the old one, and the old entries point at rings that no longer exist. Anything that iterates _connections will see duplicate or dead links.

I'll fix this at the same point where the rings are cleared. I'll call Despawn on each old connection so whatever it spawned is released, then clear the list, and update the comment to match. Only clearing the list would leave the spawned visuals orphaned. I still need to check that Despawn copes with a connection whose rings were just destroyed, since it runs after the ring loop. A test should rebuild twice and assert that _connections has exactly the current build's count, one fewer than the number of beats if every adjacent pair gets a link, and that the old connections were despawned.